The DiscountType enum gives each value two names: BonusDiscount/LoyaltyDiscount for writers and External/Internal for readers. This makes it hard to see which case is which. I want one name per discount type, used the same way wherever loyalty is set or read.

Today CalculateDiscountSum returns zero when the loyalty's DiscountType is Internal. Internal is only an alias of LoyaltyDiscount, while External aliases BonusDiscount. Loyalty.Update writes the original names but the readers check the aliases, so someone tracing a cheque has to translate between two vocabularies. I plan to drop the aliases and have every reader compare against BonusDiscount or LoyaltyDiscount directly: LoyaltyDiscount here, BonusDiscount in the payment-item check. The values are identical, so behaviour does not change. Any leftover use of External or Internal will fail to compile, which catches the ones I miss.

In the same spirit, the per-organization loyaltyData values are read through Item1 and Item2. Item1 feeds the bonuses dictionary and Item2 feeds the discounts dictionary. I want to read them by name, bonuses and discount, so they cannot be swapped silently. That only compiles if the code producing loyaltyData declares those tuple element names, so that source probably needs updating too. A test should check that CalculateDiscountSum returns zero for LoyaltyDiscount but not for BonusDiscount. It should also check that the bonuses and discounts dictionaries each receive the right rounded value.